A mob with several spell groups that each wait for a time after picking a target casts too early. The more groups it has, the sooner it fires. The wait should count real time since the target was taken, whatever the number of groups.

Right now the counter m_TimeSinceSetTarget only moves inside isTimePass, and it gains deltaTime each time a group fails its m_TimeCond check. The counter is shared by all groups, so in one frame every failing group adds deltaTime again. With two groups that each need 1 second and frames of 0.4, the counter reaches 0.8 in the first frame, and a group passes in the second. It also stops growing on frames where isTimePass is never reached. I could try to add the time only for the first group, or divide by the group count, but both are fragile. The clean fix is to advance the counter once per frame in Attack, right after the null-target check and before the m_DelayBetweenAttacks check. Then every frame in which a target is held counts once, whichever path Attack takes after that.

isTimePass then only compares. A TimeCond of 0 still always passes. I keep its deltaTime parameter so that overrides still match the signature. Its comment needs to state the new rule. I should also check where the counter is reset, probably in target selection, so that it still starts at zero for each new target. The test should give a mob two groups with TimeCond 1 and no delay between attacks, set a target, and call Attack(0.4) three times. It should expect false, false, then true, which the old per-group counting would fail.